Two stats UI tests are fragile. The player-chart test drives the detail window and its three graph buttons from inside the handler that fires when that window opens. Hiding the test's work inside nested callbacks makes it hard to follow and prone to hangs or silent skips. The export test fails whenever a Book*_Sheet1.txt from an earlier run is still in the output folder, because the overwritten file no longer counts as new. Both tests should run the same way every time, whatever windows or files earlier runs left behind.

The chart test clicks Ichiro's row in the stats grid, which opens a PersonalData window. Today all the real work happens inside the `Gui.OnShown(Of PersonalData)` callback. That callback registers further `OnShown` handlers for DispEnGraph and DispGraph, clicks Button17, Button16 and Button18, and then closes the window. Since PersonalData is probably shown modally, everything runs nested inside the dialog's shown event. If anything goes wrong in there, the captured arrays stay empty or the test stalls, and the assertions sit far from the code that fills them.

The grid click still matters, because it saves the player's totals, which is what the graphs read. So I keep the click but close the PersonalData it opens straight away. Then I build my own PersonalData at the top level. I set `PersonalPlayerName` to "Ichiro Suzuki" and set `PersonalPlayerID` by looking up the ＩＤ for that player in 成績集計マスタ through `TestDb.Scalar`. I call `Show()` rather than a modal show. I need to check that those two properties are all the form needs to load its data on show. If it reads anything else that the grid click normally sets, the test would pass in empty data.

With the form opened without blocking, each step is flat. I register the DispEnGraph handler and click Button17 for hits, do the same with Button16 for outs, then register DispGraph and click Button18 for the trend and term. The assertions stay the same: the hit zones, the out types, a term of 10, and 0.6 for the last ten games. I close `p` explicitly before closing the stats form. The three arrays can share one declaration now. The old `= Nothing` on trend was only there to quiet the compiler about the lambda capture, and I should check that dropping it leaves no new warning that the build treats as an error.

The export test currently lists Book*_Sheet1.txt files before clicking Button6, then takes the one new file using `Except(before).Single()`. If the export writes to a name that already exists, the listing after the click equals the one before. `Except` then yields nothing and `Single` throws. That happens after any earlier run that crashed before its own `File.Delete`. Instead I delete every matching file in the assembly folder before the click and take the single match afterwards. This could be a problem if the export picks its Book number from the files already present. Starting from an empty folder should still produce exactly one file. Another process writing these files at the same moment would break `Single`, but nothing in this test suggests that happens.

The first test should pin down that the totals saved by the grid click reach the graphs when PersonalData is opened on its own. The export test should pass both from a clean folder and with a stale sheet file already there. Running it twice in a row after an interrupted run is the quickest check.